In the Crashlytics tracking component, every handler that receives the game manager from an event casts the `object data` argument into a local named `_data`. This happens in the start-game, end-game, end-round and shoot-the-moon loggers, in the guarded block near the top, and in the Start_Game key-setting case. The name hides what the value is. Its underscore prefix also looks like the field naming convention (e.g. `_gameData`), so locals and fields are easy to confuse when reading. Give these locals a name that says what they hold, with no change in behaviour.

Each of these handlers casts the incoming `object data` to `CardGameManager` and stores it in a local called `_data`. It then reads `GameTypeId`, `RoundNumber` and `EndOfGame` off it. Most handlers also read `TimeDuration()` and pass it to `getListTotalScore` and `getListRank`, and some also read `Difficult`. The class also has at least one field, `_gameData`, which uses the same leading-underscore style. So a line like `_data.GameTypeId` sitting next to `_gameData.GetGlobalData<GameSettingData>()` reads as two fields. In fact one is a method-scoped cast result.

Nothing is functionally wrong. The problem is naming. `_data` also only repeats the parameter name `data`, so it says nothing about the type. I want a name that states what the object is. `gameManager` fits, because the type is `CardGameManager` and every use is a query against the manager's current game state.

I could drop the local and cast inline each time, or use pattern matching such as `data is CardGameManager gameManager`. Pattern matching would change behaviour in the guarded block, where a hard cast inside `try` currently throws on a wrong type rather than skipping. Restructuring is not what I'm after, so I'll keep the explicit casts, the `ReferenceEquals` null check and the `try` block exactly as they are. Only the identifier changes.

The Start_Game branch needs a second look. There the local is declared directly inside a `case` of a `switch`, and C# scopes such declarations to the whole switch block. Renaming it to `gameManager` could clash with another case, or with a variable in the enclosing method, if either already uses that name. I need to check the surrounding cases before settling on the name. The other locals in that case, `gameType`, `winCondition`, `aiDifficult` and `gameSpeed`, already share the switch scope. So I'm adding no new declarations there, only replacing the one name. Similarly, the guarded block near the top is inside some conditional or case, and I should confirm nothing there already declares `gameManager`.

Nothing outside the file should be affected. These are private locals, and the method signatures (`LogStartGame`, `LogEndGame`, `LogEndRound`, `LogShootTheMoon`) stay the same. Every use must be renamed consistently, including the arguments to `GetWinConditionContent`, `getListTotalScore` and `getListRank`, and the `RoundNumber.ToString()` call feeding the `game_round` key. If I miss one, the build breaks on an undefined identifier rather than failing silently. The compiler will therefore catch any miss.

For verification, the output must match exactly. The same strings reach `Crashlytics.Log` through `FormatEvent` for each event. The same values are set for `game_round`, `game_type`, `win_condition` and `ai_difficult` on Start_Game. The null check still skips logging when the cast yields null. A test could fire each handled event with a known `CardGameManager` and compare the logged text and key values with the results from before the rename.